Turning a field's Multiline setting off does not make it single-line. The inner box only clears its custom flag and keeps the multi-line behaviour it had before. Setting Multiline to false should work just like setting it to true. Separately, the error-border painting should stop creating a pen on every paint without releasing it.

The Multiline setter always copies the value into InputTextBox.ctmMultiLine. It only assigns InputTextBox.Multiline when the value is true. Its own comment says that with false only the flag is cleared and the inner box keeps the earlier style. With true, the base class notices the change and re-reads CreateParams. So a control switched from multi-line back to single-line never rebuilds its window and stays multi-line. The fix is to assign Multiline for both values, which lets the base class rebuild the handle either way. I'd expect assigning a value equal to the current one to be harmless, though I haven't checked that the base class ignores it. A test should toggle true, then false, and check that the inner box ends up single-line, with ctmMultiLine false.

In the paint handler, the error border allocates a new Pen on every paint and never disposes it. That leaks GDI handles on each repaint while an error is showing. Wrapping the pen in a using block keeps the drawing identical and frees the handle. The tooltip call after it stays the same.